The platform's slot maths assumes every slot is 15 degrees wide. That value is written directly into the snapping, the slot-index lookup for a block's edges, the final rotation of a placed block, and the initial layout of blocks around the platform. The project already has a configurable split degree in ValueManager, but this class ignores it. If someone changes the slot size there, blocks snap to the wrong angles and indices no longer match the occupancy array. Every angle and index calculation here should follow the configured split degree, so that changing the slot size works consistently.

Model_Plat turns angles into slot indices and back using a fixed width of 15. The nearest-free-slot search computes leftIndex as CeilToInt((degree - 7.5) / 15) and returns leftIndex*15 or rightIndex*15 for the first free entry in putAbled. The edge-to-index helper computes indexMin and indexMax from degreeRight and degreeLeft the same way. The placement path sets finalRotation to -15 times newMaxIndex or newMinIndex. The initial layout loop sets each block's angle to -i*15. ValueManager.Instance.splitDegree is probably the project's single source for slot width, and at the moment none of these places reads it, so they would go out of step with anything else that does.

The fix is to read ValueManager.Instance.splitDegree wherever this class uses 15 as a slot width. I prefer reading the shared value over adding a local constant or field on Model_Plat. A local copy would just be a second place to keep in sync, and that duplication is exactly what causes the problem. I will read it through the singleton at each use, as other code probably already does. That means ValueManager has to be initialised before any of these methods run. Since the layout loop may run early, I need to confirm that ordering.

Some things still depend on the old width. The 7.5 offset in the index formulas is half of 15, and it is used for rounding to the nearest slot, so I need to check whether it should also scale with splitDegree. The comments describing the slot boundaries (7.5, slot 24, degree 40 mapping to slots 3 and 4) also assume 15. The wrap with leftIndex % putAbled.Length only works if putAbled has 360 / splitDegree entries, so whatever sizes that array must agree with the setting. I also need to check how finalRotation and angle are typed relative to splitDegree, so the multiplication gives the value the callers expect. A splitDegree that does not divide 360 evenly would leave a partial slot, and that needs a look too.

A test should pin down, for the current width of 15, that snapping, edge indices, final rotation and layout angles are unchanged. Then, with a different split degree such as one that gives fewer slots, it should check that the computed indices stay inside putAbled and that the returned angles are multiples of that degree.